Two problems show up when playing on. Holding a lane at a red signal sometimes means the crash for holding after the lights turn green comes late, as if the lights keep turning green again. After a retry, the new run does not get its power-ups back: one picked up earlier can stay invisible and cannot be collected, and the distance-based schedule seems to carry over from the last run. Each retry should start completely fresh, and holding on after green should crash on time.

When a lane is held at red, the update loop sets nextLeftRound to false and starts nextleftSignalFun every frame. The coroutine checks the flag only before its one-second wait. So many coroutines pass that check, and when each wakes up and leftHold is still true, it turns the signals green again and resets leftDelayCount and the hit flags. That reset probably keeps pushing back the hold-after-green crash. nextrightSignalFun has the same pattern with nextRightround. The comment above the call describes this overlap.

I could stop the coroutine from being started every frame, or track a running handle. The smaller fix is to check the flag again after the wait. The first coroutine to finish sets nextLeftRound, and every later one then finds it set and does nothing. That keeps the start logic as it is. The comment needs rewriting to match.

For retry, the reset block clears ScoreNum and DistNum but not double_Num, which probably drives the power-up schedule by distance. I reset it there too. Picking up a power-up probably hides it by turning off its MeshRenderer and BoxCollider rather than deactivating it, so the loop that calls SetActive(false) on powerUps should also turn both components back on.

Tests should check that holding both lanes past green crashes each lane within about 1.5 s. They should also check that after picking up allgreen and retrying, allgreen shows again at the same distance as in the first run.